The TCP server channel logs through source-generated logger extension methods named TcpServerLog0, TcpServerLog1, and so on. At the call sites those names reveal nothing: a reader of the channel code cannot tell what a call like TcpServerLog12 records without opening the logging declarations and matching it by number. The methods should have names that say what each one logs, such as a hello message, a token renewal, or a failed service fault. Log output must not change. Event IDs, levels and message templates stay exactly as they are, so dashboards and filters keep working.

The server channel calls a set of logger extensions numbered TcpServerLog0 through at least TcpServerLog17. In this file the calls cover several events: receiving the hello, starting an OpenSecureChannel request, failing to verify that request, sending the open response, renewing a token, seeing an abort chunk, handling a close request, a failed close decode, a successful close, sending a service fault, failing to send one, and the catch-all failure in the main receive loop. Each call passes the channel id, the request id, the token ids or the exception. The method name adds nothing, so every reader has to look up the message template to learn what is logged.

The declarations are `[LoggerMessage]` partial methods with fixed EventId, Level and Message. I can see two declaration files that both declare these methods in the same order and with the same event ids, starting at 390. One puts the remote endpoint parameter behind a `[NetworkAddress]` attribute. The other uses a plain `System.Net.EndPoint`. They are probably alternatives for different build targets, so I have to rename in both or one configuration stops compiling. I'll check how they are selected before I assume anything more.

I'm doing a rename only. I'm not merging messages or changing any attribute. The generated code keys the structured log on EventId and the template, but it also uses the method name as the event name, so giving the methods descriptive names changes the emitted event names. I also considered rewriting the call sites to use inline `LogDebug` calls, since that would make the message visible where it's used. I'm not doing that: it gives up the allocation-free generated path, and it scatters the event ids. Each name comes from its message text or its call site. ProcessHelloMessage, ProcessOpenSecureChannelRequest and ProcessCloseSecureChannelRequest echo their templates. SendServiceFault and SendServiceFaultFailed match events 397 and 398. For the ones that log an exception, the name ends in Failed or NotVerified so it says what went wrong: ProcessRequestFailed, CloseSecureChannelRequestFailed, OpenSecureChannelRequestNotVerified. The token renewal becomes ServerTokenRenewed, the abort chunk becomes RequestAborted, and the close success becomes CloseSecureChannelRequestSucceeded.

One detail needs care. The new names must not clash with instance methods on the channel class. The channel has `ProcessOpenSecureChannelRequestAsync` and `ProcessCloseSecureChannelRequest(byte[])`, and the logger extension is also called `ProcessCloseSecureChannelRequest`. The call uses the `Logger.` receiver and a different signature (ILogger plus a uint), so it binds to the extension and not the instance method. Still, I'll compile to confirm there is no ambiguity. Parameter order stays the same, including the exception-first overloads like SendServiceFaultFailed, so no argument gets shifted.

Other files probably call the remaining methods, for example TransportReconnected, ReconnectToExistingChannel, ResendRequestFailed and StatusChangedEventFailed from the reconnect and status paths, and possibly client-side channels. A build across all target frameworks will catch any reference I miss, since the old names will no longer exist. I should also search for reflection or string references to "TcpServerLog", though I don't expect any.

For tests, behaviour should be pinned by event id, not by method name. A test with a capturing logger provider can drive a hello, an open, and a close on a server channel. It should then check that events 391, 392 and 393 come out at Debug level with the expected channel id in the state. It should also check that a forced fault produces the Error-level event with the exception attached. If existing tests call the old method names directly, they need the same rename. No assertion on the message text or event id should change.